With segmentation above 1, a spiral's side view is drawn in arcs, and the bar does not follow the projection of the 3D spiral faithfully. Walked along its length, the drawn bar can turn back against the axis between points. When the spiral is shorter than its close extra turns, it can also run past the picked start and end. The bar should always go on along the axis and stay between its two picked ends. This must hold for ordinary spirals and for very short ones, since a bar that overshoots or folds back is a wrong drawing.

Today GetSideView walks the total angle in steps of π/segmentation and places a vertex at each step: the distance along the axis comes from the extra-turn pitch or the refitted pitch, and the offset across is radius·cos(angle). Above segmentation 1 those vertices are joined by arcs, each leaving the previous one along its end. So every arc's direction is inherited and not chosen. A half turn starts at a crest, along the axis, and is meant to end at the next crest along the axis. In between, though, one arc per piece with a forced start tangent cannot also match the projection's direction at its far end. That mismatch is where the drawn curve can bulge back against the axis.

The fix I want is to control both ends of every piece. At each vertex I know the projection's true direction: the derivative of the side-view position, which is the axial rate (pitch/2π) along the axis minus radius·sin(angle) across it. It points along the axis at a crest and mostly across it in between. Between two consecutive vertices I insert one extra point so that each piece becomes two tangent arcs, the first leaving along the start tangent and the second arriving along the end tangent. This is a biarc, and I put the junction computation in a small GetJunction helper. I keep segmentation 1 untouched, because the Z is straight lines and its own test pins it.

To place the junction, I take signed angles from the chord to each tangent. If the tangents lie on opposite sides of the chord, the two arcs bend the same way, and I use the junction whose arcs meet running parallel to the chord. If they lie on the same side, the curve is an S, and I put the junction on the chord's perpendicular bisector, rotated by a quarter of the angle difference. In both cases neither arc strays further from the chord than the farther tangent does, so the drawn curve keeps advancing along the axis as the projection does. A general biarc with a free parameter would not guarantee that. I rotate about the Z axis, which assumes the side view lies in the XY plane; that still needs a look for non-planar picks.

The second fault is a spiral shorter than its extra turns. rest_ud is already clamped at zero, but the extra turns still advance extraPitch_ud each, so the points run past the end. I cap extraPitch_ud at length/(extraTurns1+extraTurns2), which closes the extra turns up to the spiral's length. With no extra turns the division gives infinity and the cap changes nothing. The rest of the calculation then sees rest_ud of zero and turns of zero, and pitch_ud stays as given.

I also need to refresh the comment in the command that explains why arcs are used, and the summary on GetSideView, so that both describe the two-arc pieces and the closing of short spirals. The old test checked exact bulge strings from the single-arc layout, and those strings will change.

The test should not fix bulge values. Instead it should walk each printed polyline along its arcs in small steps, using the bulge to recover each arc. It should then assert that no sampled x falls back more than a small tolerance below the running maximum, and that the minimum and maximum x stay within that tolerance of the first and last vertex. Two bars cover the cases: the ordinary spiral from 0,0 to 1000,0, and a short one from 2000,0 to 2015,0 whose extra turns overrun its length. The existing checks on the xdata and the top-view circle stay as they are.